Today the number of wind load conditions cannot be set from the "dati di calcolo › carico vento" property grid. The conditions are built only in the demo setup, always two, at 0° and 90°. A user should be able to choose how many conditions there are, up to four, and have the directions, numbering and descriptions follow that choice. Changing any wind datum should also recompute the wind values.

The demo wind setup calls vento_calcola and then clears and rebuilds vento_condizioni inline. With nvc fixed at 2 it gives directions 0 and 90. The same loop has branches for 45° when nvc is 3, and for 180° and 270° when nvc is 4. Each condition's numero is taken from the list count before Add, so conditions are numbered from 1, and the description is "vento dir. " plus the direction and "°". Because the loop lives only here, the property grid's edit handler has nothing to call when the user picks a count. Copying the loop there would leave two places that must stay in step.

So I am moving the loop onto clParCalcolo as vento_condizioni_imposta(nvc), and the demo now just calls it with 2. The grid gets a "numero di condizioni" enum item under "direzioni e condizioni di carico". Its range is 0 up to the larger of 4 and the current count. Its change handler calls the method and then PG1_dopo_modifica, which for wind keys reruns vento_calcola and rebuilds the grid. For a count of 0 the loop produces no conditions. For counts above 4, directions past index 3 stay at their default, so those are probably best avoided. The test should drive the grid with 2 conditions and then check several things. The directions should be {0, 90}. The computed pressure should be consistent with qb·ce. The structure run should give no missing-wind warning, and it should produce load cases "vento-0" and "vento-1" on every wall.